Several helpers in the shared Common utility class store a value in a throwaway local just to pass it on or return it on the next line. This adds noise for readers. Tidy these spots so each one reads as a single expression, keeping behaviour exactly as it is today.

Three places in Common follow the same pattern. AdjustTrackEvent builds an AdjustEvent into a local and then hands it to Adjust.trackEvent. The random-pick loop reads arrayList[index] into a local before adding it to numberList. The generic load<T> stores the result of Resources.Load<T> before returning it. None of these locals is read again or needed for debugging, so I am folding each one into its single use. The same cleanup is probably going through other scripts, such as the JSON and sprite loading in ScenarioDialog, so the style stays consistent.

The order of evaluation must stay the same. In the loop, the element has to be read and added before RemoveAt(index) runs. Inlining arrayList[index] into the Add call keeps it ahead of the removal. The null-on-missing behaviour of Resources.Load passes through unchanged. No public signatures change, so callers are untouched. A test of the picker should pin down that it returns the requested count of distinct elements drawn from the source list.